The check for whether the FTLTypes API source is present and empty compares against the hard-coded string "FTLTypes". It should use the same name the FTLTypes object defines as its default. That way the lookup cannot drift from it if the name is ever changed.

Right now the code pulls the API sources from ApiHelper.GetApiSources(false). It then finds the entry whose api_filename equals the literal "FTLTypes", twice: once to see whether it exists, and once to see whether its api_source is null or empty. When both are true, it sets isFtlTypesEmpty and returns string.Empty. FTLTypesObject.DefaultName already names this source. Keeping a separate literal here means a rename or typo elsewhere would silently make this check miss the entry, so the empty-source path would never fire. I'll swap both comparisons to FTLTypesObject.DefaultName rather than adding a local constant, because that keeps one source of truth.

DefaultName probably holds "FTLTypes", so behavior should not change. I still need to confirm its value and that it is a constant or static string. The comparison stays case-sensitive. Other places in the project that hard-code "FTLTypes" probably deserve the same treatment, but that needs a look. A test should pin down two things. First, a source named by DefaultName with empty content yields string.Empty and sets isFtlTypesEmpty. Second, a non-empty source does not take that path.